The advertising and priority-position summary report gets its counts wrong. The "Spot ưu tiên" and "Spot trả trước" columns count every spot in a row, not just the priority or prepaid ones, so non-priority positions look as if all their spots were priority. Spots booked on a day that falls outside any period of their block disappear from the report completely. The report should count only spots actually flagged as priority or prepaid, and it should list every matching spot even when no block period covers its date.

The query builds "Spot ưu tiên" with COUNT(b.SP_IsPriority) and "Spot trả trước" with count(b.IsRepaird). COUNT counts any non-null value, so if these flags are stored as 0 or 1, a spot with the flag at 0 still adds one. Both columns then end up equal to the number of spots with a non-null flag instead of the number of flagged spots. I will replace each with SUM(case when flag = 1 then 1 else 0 end). That counts only true flags and still gives 0 for a group with none. COUNT(case when ... then 1 end) would also work, but the SUM form states the intent more clearly.

Dropped rows come from the joins. vwBlock is already left-joined, with b.SP_BookDate required to fall between bl.BN_StartDate and bl.BN_EndDate. When no block period covers the date, bl is null. A later join, an inner join from DaySession on bl.B_DaySessionID, then removes the spot anyway, which defeats the left join. Making that join a left join keeps those spots. [Buổi] and [Block] are simply null for them. Channel and tape joins stay inner.

A test should run the grid report for a tape over a month that has spots at positions A, A and B, with only B priority. It should check that "Spot ưu tiên" is 1 for B and 0 for A, and that "Spot trả trước" is 0 everywhere. It should also delete the block periods behind a spot's sub-block, book a spot on that day, and check that exactly one row comes back. Other reports probably have the same block-period join problem and still need a look.